The General table that RefDataFiles builds for tests sets the hero frames but has no mail list icons, item frames or item backgrounds. Tests of the mail windows therefore have to write their own General.bytes into streaming assets and then put the shipped file back afterwards, which is fragile. The built table should carry the system and letter mail icons, plus an item frame and background for each quality (white, purple, orange, red, gold), so those windows render from the shared table.

At present RefDataFiles builds General with a FlatBufferBuilder, adds the hero frames (sheet 8, entries 14 to 16 for orange, red and gold), then finishes the buffer. It never sets the mail or item fields. Because of that, MailTests builds its own General table with the title limit, both mail icons and only the white item background and frame. It overwrites General.bytes with that table and restores the shipped bytes during teardown. I want to move the icon and frame settings into the shared builder so MailTests can rely on the shipped General table and keep only its Item.bytes override and the RefDataFiles.Restore("Item.bytes") call. The mail title limit of 30 is not set in the lines of this builder that I can see. I still need to check that the shipped table sets a title limit.

I keep the coordinates the test already used: mail icons at 7,1 (system) and 7,2 (letter), white background at 8,1 and white frame at 8,2. For the other qualities I continue the same pairing through sheet 8: purple 3 and 4, orange 5 and 6, red 7 and 8, gold 9 and 10, with the background on the odd slot and the frame on the even one. These slots must not collide with the hero frames at 14 to 16, and they don't. A test should check that the mail list opens with items of any quality and shows a frame and background, and that other tests no longer see a changed General.bytes. The SdkEventPointTests change, which builds a fresh event sender after the clock reset, has nothing to do with this table.